The daily quest popup can open before the lobby has received its quest list. When it does, it tries to draw from a list that does not exist yet. It should open cleanly with nothing filled in, then draw the quests once the list or a reward answer arrives.

In the enable path, the popup makes a fresh _listDailyQuestItem, attaches OnQuestEvent to ObserverDailyQuest, and right away calls DailyQuestUIRefresh with whatever DataHelper's Find<IQuestListInfo>() returns. If the lobby has not stored a quest list yet, that lookup presumably comes back null. DailyQuestUIRefresh probably expects a real list and would fail or draw garbage. The observer's list handler overwrites the stored list before it fires ListRes, so refreshes driven by events see a stored list.

I'm keeping the fix at the call site. I fetch the kept list once and refresh only when it is non-null. The observer is still attached first, so a later list answer still fills the popup. I'm not making DailyQuestUIRefresh itself tolerate null: OnQuestEvent still passes the lookup straight through, and whether a reward answer can arrive before any list is worth a look. A test should open the popup with no stored list and check that nothing throws, then raise ListRes and check that the items appear.